When no runtime theme is available from the ThemeService, initializing the object tree's images throws because the code reads the image list from a null theme. The tree should still initialize without a theme, just without icons, rather than crashing.

The image setup gets the runtime theme from PresentationServiceContainer's ThemeService. It fills dicObjTypeImages only when the theme is non-null. The step that assigns currentTheme.Pixel16ImageList to GetTreeViewObject().ImageList sits outside that check, so a null theme gives a null dereference. The existing comment even admits this happens. The dictionary is still created empty either way, so with no theme the tree simply has no registered images.

I could assign the ImageList inside the first null-check block. But the code is split into numbered steps, preparing the images and then giving the ImageList to the ObjectTree, so I'll keep step 2 separate and wrap it in its own null check. When there is no theme, the tree's ImageList is simply left as it was. I'll update the comment to describe the new behaviour. A test should make RuntimeTheme null and confirm that initialization finishes, dicObjTypeImages is empty, and the tree's ImageList is not assigned. It should also confirm that with a theme present, the tree gets Pixel16ImageList.